The in-game pause menu has no coverage in the front-end job tests, and it does not work when driven through them. Pressing escape on the world map should open the pause menu and leave it open, but the menu does not stay up. Its entries should each do their job: Settings opens the settings screen, Load opens the campaign list, Report Bug hides the menu and shows the feedback form, and Resume closes the menu. Saving from the pause menu should write a new save file that the main menu's Load list then shows beside the autosave. These are core player paths and need protecting against regressions.

When an escape press is handled today, TioInputManager loops over the frame's actions, and for each action it takes a fresh copy of mRegistered before walking it from the end. The copy guards against handlers that register or unregister screens during the walk. But because the copy is rebuilt per action, a screen opened while one action is handled is in the list for the next action in the same frame. Escape's OpenMenu opens the pause menu, the menu registers itself, and then the same press, seen as Cancel, reaches the new menu and closes it at once. I will take the copy once, before the action loop. Then only screens that were registered when the frame began can take its input. A screen opened this frame starts receiving input on the next frame, which is the behaviour a player expects.

The save path also breaks in the test harness. Program builds the PopupSaveLoad popup and makes a TextInput under InputContainer, but it never assigns that input to the SavePop component. The popup therefore has no text input when the player creates a new save. I will set the SavePop's TextInput field to the object it makes, in the same way other prefab fields are wired there. In the same builder, DifficultyOptionsScreen currently has its Menu set to whatever MainMenu exists. The comment there says the opening menu sets Menu and the prefab has none of its own, so that assignment looks redundant. I need to confirm that the opening menu really does set it before I drop it, so the new-game path still works.

NewGameSkippingThePrologue calls SaveLoadManager.Instance.AllowAutosaveImmediately, because the manager is one per process and its last autosave time comes from an earlier test's clock. I want to take that call out of the helper. Before I do, I must check that the reset still happens somewhere each test runs. The new save test depends on the autosave: the main menu's Load list must read "Battle-Hardened - 2 save files".

I will add two tests. The first starts a new game and gives coins. It opens the pause menu with escape, chooses Save, checks that "Create New Save File" is listed, creates the file and confirms it. It then asserts there is exactly one "*_1.tio" file in the saves folder. After that it quits through the confirmation popup to MainMenu and checks that the Load list shows two files. The second test opens the menu on escape and checks the version label, to prove the menu stays open after the press. It then walks through Settings, closes that screen and opens Load to reach "Choose Campaign". Next it closes that popup and chooses Report Bug, asserting the menu is gone and that GlobalPrefabs.Instance.Feedback.IsShown is true. Last, it presses escape again, chooses Resume and asserts the menu is closed.